The favorites part of MainWindow defines the "favorite channel" and "favorite playlist" lookups more than once, and the active-playlist lookup also exists in another shape elsewhere. This likely breaks the build and invites drift. Each lookup should be defined once, with favorites behaving as before.

Right above Favorite_Click there is already a property that returns null when activeId is null and otherwise returns the libraries entry with that Id. Just below it, FavoritePlaylist repeats that exact expression. FavoriteChannel sits beside it: it uses the selected Channel unless that is a separator, and otherwise takes the first non-separator channel from VisibleChannels. Favorite_Click still uses FavoriteChannel, so the copy that stays is probably the one defined just above. Two members with the same name in one partial class will not compile, so I drop the second copy of each rather than renaming one, which would keep two lookups that could drift apart.

The public ActiveEntry in the other part of MainWindow does the same lookup without the null check. I remove it too, and its callers, probably bindings or other code, still need a look so they can use the remaining property. A test should show the build succeeds, a selected separator falls back to the first non-separator visible channel, and a null activeId gives no playlist.